In the macOS email helper, some local variable names hide what they hold. The mail send path builds the share items in variables called array1, array2 and array. The mail-app check calls a bundle appPath. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

In the send path, I wrap the message body in an NSString inside array1. I copy urlList into array2, an alias that does nothing. I merge the two with MergeArray into array, and that goes to CanPerformWithItems and PerformWithItems. The generic names make it hard to see that these are the items handed to the sharing service, with the body first and the attachments after. I rename array1 to bodyItems and array to shareItems. I drop array2 and pass urlList straight to MergeArray. Its value and type are the same, so nothing changes in behaviour. urlList may be null when there are no attachments, but passing it directly means nothing new for that case, since array2 was null then too. How MergeArray handles null probably deserves a look, but it stays as it is.

In the mail-app check, appPath holds an NSBundle from NSBundle.FromPath, not a path. I rename it to appBundle and keep the using disposal and the null check. Everything here is local, so no callers need updating. Existing tests should still pass: the share items keep the body first and the URLs after, and the check still returns false when FullPathForApplication returns null.